The feedback gateway always posts to one fixed address, so runs and tests cannot point it at another server. The feedback address needs to be settable at startup. Feedback also goes out with Base64 characters left unescaped in the query string, which can corrupt the message.

Right now FeedbackApi is a const string, so it is baked in at compile time and nothing at startup can override it. The other web-service clients are getting settable default addresses that the application fills in from settings, and the feedback gateway has to follow the same pattern. The smallest change is to turn the const into a static property with the same default. Callers that read FeedbackGateway.FeedbackApi keep compiling, and startup code can assign the configured FeedbackUrl to it.

Send builds the request as "{0}?message={1}" with the Base64 JSON inserted raw. The doc comment even admits that '+', '/' and '=' go out unchanged. A '+' gets decoded as a space on the server, which breaks the Base64. I wrap the payload in Uri.EscapeDataString and update the comment to say Send does the escaping. A test should point FeedbackApi at a local server, send a message whose Base64 contains '+', '/' or '=', and check that the server decodes exactly the original JSON.